In InvasionManager's back-button handling, the local that holds the "popUp_Keyboard" object is named go_Idol. The card-info local, go_InfoPopUp, is vague too. These names mislead anyone reading the escape logic. Both should say which popup they hold, and behaviour should stay exactly as it is.

In this branch of InvasionManager, the back handler first looks for "popUp_CardInfo". If it is open, the handler calls OnClick on its NGUIPopUp_CardInfo and returns. Next it looks for "popUp_Keyboard" and, if found, calls ExitButton on its NGUIPopUp_Keyboard and returns. Only when neither popup is open does it call LoadScene(12). The keyboard object is held in a variable called go_Idol, which suggests an idol or character popup rather than a keyboard. go_InfoPopUp doesn't say which info popup it is. The logic is correct. The names are the only problem.

I'll rename go_InfoPopUp to go_CardInfoPopUp and go_Idol to go_Keyboard so each matches the GameObject.Find string it holds. I'll keep the order of checks, the early returns and the final LoadScene(12) as they are. Both variables are locals, so nothing outside this block needs to change. It is the same clean-up as the other renames going in alongside this one. No new test is needed, because behaviour doesn't change. A quick check that back still closes the card info popup first, then the keyboard, then loads scene 12 is enough.